The story-map learning panel still reports module enter and finish events through the old Dravedex event proxy, which it looks up by a hard-coded string name. The rest of the hotfix code is moving to the Sharjah event proxy that lives under the screen-adapter namespace. This panel needs to report its "学习阶段" (learning stage) enter and finish events through that same proxy. Otherwise its analytics go out on a different channel, or fail to resolve at all, once the old proxy is gone.

Right now the panel holds a DravedexEventProxy field. In OnInitData it fetches that proxy from AppCore.Facade by the literal string "DravedexEventProxy". On show it calls SendEnterModule with DravedexEventProxy.ModuleType.学习阶段, and on close it calls SendFinishModule with the same enum value. Other modules are already switching to SharjahEventProxy. These include the age-reading entry and exit points (分龄阅读) and the skip table, which imports Babybus.Evo.ScreenAdapter and resolves the proxy by SharjahEventProxy.NAME. If this panel keeps the old proxy, learning-stage events are reported inconsistently, and the lookup may return nothing once the old registration disappears.

The fix is a type swap. I add the Babybus.Evo.ScreenAdapter using, retype the field to SharjahEventProxy, and switch both calls to SharjahEventProxy.ModuleType.学习阶段. For the lookup I use the NAME constant rather than a new string literal, as the skip table does, so a rename can't silently break it. The age-reading files still pass the "SharjahEventProxy" literal; that works only if NAME equals that string, which I should confirm. I keep the field name _dravedexProxy to keep the change small, though it's now misleading. I also need to check that SharjahEventProxy.ModuleType actually has a 学习阶段 member, because the old enum had one.

A test should open and close the story-map learning panel. It should assert that exactly one enter and one finish event with the learning-stage module type reach the Sharjah proxy, and that appcmd_send_active_scene still switches between 学习阶段 and 大地图. It should also cover the OnInitData lookup, so a missing registration fails loudly instead of throwing a null reference on first show.